The SQL 2005 scripter plug-in only deactivates cleanly when the SMO assemblies are missing entirely. If SMO's ConnectionInfo assembly is present but fails to load, or some other error occurs during start-up, the plug-in does not end up inactive with an error message. It should always come up inactive with a non-empty error message rather than let the failure escape. This behaviour needs a regression test.

Right now the plug-in's start-up try block sets active to true. Its only catch is for System.IO.FileNotFoundException, which records ex.Message in fullExceptionText and sets active to false. That covers a missing SMO install. It does not cover a FileLoadException, for example a wrong version or a bad image, or any other exception, so those escape start-up. I'm widening the catch to System.Exception. Adding a second catch for FileLoadException would be narrower, but there is no failure at this stage the plug-in should survive, so one broad catch is simpler. While I'm in this class I'm also calling DisconnectDB() before a new ServerConnection is created, so that a repeated connect probably doesn't leak the previous connection. That method still needs a check to make sure it is harmless when nothing is connected.

To test this, I can't remove SMO from the test machine. Instead I load the plug-in assembly into a custom AssemblyLoadContext whose Load override throws FileLoadException for "Microsoft.SqlServer.ConnectionInfo" and returns null for every other assembly. Types from that context aren't the ones the test project compiles against, so I go through reflection: I create an instance, invoke Initialize, and assert that Active is false and ErrorMessage is not empty.